The coloring code is hard to follow because many locals have placeholder names that say nothing about what they hold. The texture shown to the player is named `s`. The zone mark read from the map is named `v`. The pastel brush texture is named `texture1`, and the render texture that receives each stroke segment is named `renderTexture1`. Neighbouring classes have the same problem. Please give these variables names that describe their role, so that whoever next works on pastel strokes, zone encoding or undo can read the code without tracing each value back. Behaviour must not change at all.

This file sets up and renders coloring. `Prepare` creates a Texture2D the size of the map and calls it `s`. It fills `colors` either with white or from saved progress, writes those colors into `s`, and assigns `s` to `parent.image.texture`. So `s` is the picture the player actually sees. Inside the same loop, `v` holds `mapBuilder.map.map[i]`, which is the zone mark. That mark is split into three two-digit channels for the `_Ref` texture and cached in `dict`, so every pixel of a zone gets the same reference color. The existing comment already explains the split with the example "for v = 120345", which makes that comment depend on the variable's name.

The pastel paths use `texture1` for `impl.GetTexture()`, which is the brush pattern set as `_Texture` together with its width and height. The stroke replay uses `renderTexture1` for the temporary target of each `Graphics.Blit`. That target then replaces `renderTexture` after the old one is released. None of these names explains the value, and `texture1` is especially misleading because it sits right next to `texture`, the source image bound to `_Source`.

I am choosing plain local renames over restructuring: `picture`, `mark`, `stamp` and `nextRenderTexture`. Pulling the duplicated pastel material setup out of `GetMaterial` and `PastelFill` is tempting, since both set the same group of uniforms. However, that would be a behavioural refactor and this task only asks for readability. I also prefer `mark` to `zone` here, because the surrounding comments already call the value a "zone mark". The comment example needs to become "for mark = 120345" so it still matches the code.

This is one sweep across the coloring namespace, so the other files get the same treatment:
- The undo code's `ft`, `vt` and `id` lists become `fillTypes`, `hits` and `indexes`, including in the Debug.Log message and in the `Fill` call.
- The map decoder's `color`, which is really a zone number, becomes `zone`.
- The misleading `row`/`col` in the texture stamp loop become `startX`/`startY`, and the comment that warned about the misnaming is dropped.
- In FillType, `_impl`, `_sample` and `_obj` get real names or are inlined.
- A few redundant casts and temporaries are removed, such as a second `(float)` in a division that is already float, and the local in `getDistance` that is assigned and then immediately returned.

Each of those edits keeps its expression's value exactly.

For edge cases, the risk is shadowing or capture. `stamp` must not collide with any field, and `picture` must not clash with anything already in scope in `Prepare`. `mark` lives inside the per-pixel loop just as `v` did. The casts I drop must leave the division in floating point, and they do, because the other operand is still float. The shader uniform strings (`_Texture`, `_TextureWidth`, `_Ref` and the rest) stay untouched, since they are bound by name in the shader.

Testing should show that nothing observable changes. `Prepare` should still produce identical `_Ref` colors for a given map. Pastel strokes should render the same output for the same hits. Undo replay should still call `Fill` with the same arrays in the same order. A compile plus one quick regression pass over fill, pastel stroke and undo should be enough.